When Java code with a non-static inner class is converted to C++, the inner class's code refers to the outer class's instance fields by their bare names, such as "count". That does not compile in C++, because a nested class has no implicit link to an instance of its enclosing class. Inner classes should carry a pointer to the instance they belong to. Every creation should pass that instance, and uses of outer instance fields should go through it. Static nested classes, static fields and names hidden by locals must stay as they are.

Right now the converter treats a Java inner class like a plain C++ nested class. Bodies such as "count = own;" inside Inner, or "System.out.println(name)" that reads an outer field, come out unqualified. Their constructors take no outer instance, and "new Inner(3)" inside Outer passes nothing. Java gives inner classes an implicit reference to the enclosing object. C++ does not, so the generated code cannot reach those fields.

My plan is to give each inner class, meaning a non-static class nested in a class, an outerInstance member of the outer type. Each constructor gets a leading "Outer *outerInstance" parameter and an initializer that stores it. Creations inside the outer's non-static members get "this" inserted, or "this, " when there are arguments, and that covers field initializers like "new Inner()". For field uses I walk outward one level at a time, adding one "outerInstance->" hop per level. So Deeper reaching Outer's count becomes outerInstance->outerInstance->count, while Inner's own field becomes outerInstance->own. I reuse VariableNode and the reference finder instead of a blind text replace. That way a local declaration like "int count = n" hides the field, as do parameters and fields of nearer classes. Member access on another object, calls of the same name, "::" qualifiers and strings are also left alone.

The edge cases I need to cover are static outer fields such as total, which stay bare, and static nested classes, which get no constructor change. Static members of an inner class get no qualification either. The test should pin down the header declarations for Inner and Deeper, the constructor signatures and initializers, the qualified uses at depth one and two, the shadowed local, the unqualified static use, the instance passed at creation sites, and that Nested gets no constructor.